Some social tests (team chat, proximity voice, skin-change) no longer wait on the right things. Their waits use the client's estimated server tick, which can pass 60 before any snapshot past that tick has arrived. The voice-range test teleports a player who is still in the lobby, where the server holds players on the lobby spot, so the "far away" case is never really set up. These tests should wait on server state that has actually arrived, so that each one checks what its name claims.

The team chat and skin tests wait with ServerHarness.Pump until s.ServerTickEst > 60. That is the client's guess of the server tick, not something the server confirmed. The wait can end before any snapshot past that tick has arrived, so the 1.5 s skin cooldown, or the roster and team state, may not have settled on the server side. I will key the wait on s.Last?.Tick > 60, the tick of the last snapshot received. The null-conditional matters. Before the first snapshot, Last is null, the comparison is false, and the Pump keeps looping.

The voice-range test has a different problem. After connecting, Anna, Bert and Cleo are all in the lobby, and a lobby player is held on the lobby spot. So "tp c 300 300" returns "teleported", but the position is probably reset, and Cleo never ends up beyond the 60 m voice range. I will first put all three on foot with StartOnFoot(h, a, b, c) and note the lobby reason in a comment. After the teleport I will pump Cleo until her own snapshot shows Self.Pos.X > 250, while also pumping a and b. That proves the move took effect before any voice goes out. I need to check StartOnFoot's exact signature with three clients before relying on it.

I am not adding a sleep or a fixed count of pumps. Waiting on observed snapshot state is deterministic and stays within the 5000 timeout the other waits use. After this, the range test pins down that Bert hears Anna and Cleo does not, with Cleo actually far away. The other two tests only gain more reliable preconditions.